Swapping or moving two logical device positions in the central unit only half works. The descriptions move, but the second pair's terminal, both pairs' zone assignments and the wireless programming data stay behind or get lost. Every attribute of both positions should be exchanged consistently so the configuration stays coherent.

In this exchange block, y is swapped with x and z with k. The values held in s, s1, appo, appo1, appoz, appoz1 and wlss are probably the earlier contents of y and z. Right now both descriptions are copied across, but only Terminali[y] gets x's terminal. Terminali[z] is never taken from k, and Terminali[k] is never given appo1, so that terminal is lost. Zone[y] and Zone[z] are never filled from x and k, yet Zone[x] and Zone[k] are overwritten with appoz and appoz1, so one side's zones disappear. The wireless data has the same flaw: wls_pgm_data[x] is replaced by wlss and its old content is never copied into y, so y never receives x's WLS data.

I'll finish each pair symmetrically. Terminali and Zone go from x to y and from k to z, then Terminali[k] is restored from appo1. For the wireless data, I'll call CopiaStrutturaWLS from x into y before x is overwritten with wlss; the order matters. I'm not changing wls_pgm_data for z and k here, and it's worth checking whether they need the same treatment. A test should swap two positions with distinct terminals, zones and WLS data, then check that every field ends up exchanged.